When the mod runs on a server, group membership never seems to be requested, so players in the same group cannot share each other's buildings and can still hurt each other. The server should ask for the groups like clients do, so group rules hold there too.

The request code picks a target: the server sends to ZRoutedRpc.Everybody, and a client sends to its server peer's uid or 0. It then returns early whenever that target is 0, meaning "no server peer yet, retry later". ZRoutedRpc.Everybody is probably 0 itself. If so, the server always hits that return and never asks for groups, so its group table stays empty. The fix is to limit the early return to clients that have no server peer yet. I keep the broadcast target as it is rather than picking a different value, because the routing for Everybody already does the right thing. I also reword the comment so it says that only a client waits.

The test needs to cover the server path. It sets Socialize groups so that 100 and 300 share group 1 and 200 is in group 2, then starts a server and builds a chest owned by 100. After some frames it clears the Socialize table. That proves the mod kept what it was told and does not read the table live. Then friend 300 should get the expected result when using the chest, and a hit of 10 from the friend should leave the owner's m_health at 100.